When the player opens the door, the scene moves on about a second after the door sound. That is too soon to read "The door creaks open." before the next scene loads. The door should stay up for about one and a half seconds before leading on.

The room test clicks at 1180 660, waits 1, then clicks the door at 60 360. It looks after 0.7 and checks that the text reads "The door creaks open.". It then checks that the second Footsteps sound comes about 1 second after the Door sound, to one decimal place, and that scene 4 loads. That 1-second gap is the door's exit time, and it is what makes the text feel rushed. I am lengthening the door's exit time in its scene data and keeping the rest of the door behaviour as it is. I am not slowing the footsteps or the scene transition in general, since other scenes depend on those.

The test needs to pin down the new timing. The expected gap between Door and the second Footsteps becomes 1.5 at the same precision. The look moves from 0.7 to 1.4 after the door click. This proves the text is still on screen late in the longer window, not only at the start. It should still land before the exit, though that probably depends on how soon the Door sound follows the click. The test should still end by confirming that scene 4 is reached.